Some `ExecutionKind` enum members use upper-case names (`PACKAGE`, `ACTIVITY`, `ARTIFACT`, `PROJECT`), while the core predicates still refer to them by the old mixed-case names. The code must compile against the renamed members and keep matching elements by kind exactly as before.

The predicate switches on a kind string ("Package", "Activity", "Artifact", "Project", "Organization", ...) and compares `element.ExecutionKind` against `ExecutionKind` members. For "Package" it accepts `Package` or `PackageWithResult`. For "Activity" it accepts `Activity` or `ActivityAsterisk`. For "Artifact" it accepts `Artifact` or `ArtifactGlobal`. For "Project" it accepts `Project` alone.

The base members have been renamed to upper case in the enum, so these references break. I only swap the base names to `PACKAGE`, `ACTIVITY`, `ARTIFACT` and `PROJECT`. The variant members keep their names and the comparison logic stays as it is.

The case labels are matched strings, not enum names, so they stay mixed case. I won't switch to `ToString()`-based comparisons, because that would silently change behaviour.

Other places that use these members, and anything that serializes the enum by name, probably need the same rename and still need a look. A test should confirm that each kind string still matches both its base and variant kinds.